When the server detonates a mine, clients don't reliably see the explosion. The server has no working way to send the explosion RPC to connected clients. Mines also don't expose their glow and explosion effect objects for setup, and nothing outside the mine can learn where it went off. Mine explosions should show on every client, like the other networked behaviours, and other code should be able to react to them.

Right now Mine has RpcShowExplosion, which just calls Explode(). Nothing registers an id for that RPC, and nothing sends it, so a server-side detonation never reaches the clients. Other networked behaviours, such as BuildingEngineering and the Squad network half, follow one pattern: a static kRpc id, a static constructor that calls NetworkBehaviour.RegisterRpcDelegate and NetworkCRC.RegisterBehaviour, an InvokeRpc handler that refuses to run unless NetworkClient.active, and a CallRpc sender. The sender refuses unless NetworkServer.active. It writes the message header shorts, the packed RPC id and the netId, then calls SendRPCInternal on channel 0. I'll mirror that pattern exactly instead of inventing a different route, so Mine behaves like the rest of the game's network code. The RPC has no arguments, so nothing gets written after the netId.

I'm also adding public fields for the glow particles and the explosion prefab, plus a System.Action<Vector3> exploded callback, so the prefab can be wired up and listeners can react at the explosion point. Explode() still needs a look to decide where that callback gets raised, and whether _hasExploded guards against a double call on a host, where the server and client run in the same process. Server code that triggers detonation probably needs to call CallRpcShowExplosion. A test should check that the sender logs an error and does nothing when called off the server, that the handler ignores the call when no client is active, and that clients run Explode() once.